When a monkey jumps, its box collider is meant to grow a little in width and height and then return to its normal size on landing. Today the collider loses its depth during the jump and does not get it back when the monkey lands. The pause before a monkey turns around at the screen edges is also meant to vary a little, but today it never does. Both should behave as intended.

In `Player`, both the grow step (when `boxColliderIncreased` is false) and the shrink step on landing build the new size as a `Vector2` from the current x and y plus or minus `xToIncrease` and `yToIncrease`. They then assign it to `BoxCollider.size`, which is a `Vector3`. The implicit conversion fills z with 0, so the collider flattens on the first jump and stays flat after landing. I will build a `Vector3` in both places and carry over the current `size.z`. That way depth is never touched, instead of hard-coding a z value that might not match the prefab. A test should start a jump with `startFlying`, check that x and y grew while z kept its value, then collide with the land and check that the size is exactly the original again (for the monkey prefab, probably `Vector3.one`).

The direction-change wait near the x bounds has a second bug. `Random.Range(10, 12) / 10` and `Random.Range(10, 18) / 10` use integer division, so `time` is always 1. The int overload excludes its maximum, so with float division the intended values are 1.0 or 1.1 for one edge and 1.0 to 1.7 for the other. Dividing by `10f` is the smallest fix and keeps the existing ranges. Related fixes elsewhere (balloon counting, monkey spawning while paused, resetting the kill flag) are separate, and this file only needs the two fixes above.